In the DSOGraphManager graph code, several local variables have vague names such as tmp, temp and tempMin. One is the loop that builds x values from curve keys. The others are the two places that search the series for the smallest positive Y value when setting the axis minimum. A reader can't tell from these names what the values hold. The variables should be renamed so the code explains itself, with no change in behaviour, so the logarithmic-range logic and the X2 key handling are easier to read and maintain.

Right now, the loop over curvesValue[i].Keys stores each key in a variable called tmp. It then adds tmp multiplied by x2Factor to xValues when X2Unit is empty, and adds tmp unchanged otherwise. The name hides the fact that this is the dictionary key, which is the x coordinate. In two separate places, the code sets minY to maxY and then walks the series. For each item it collects every Y from the PointPairList that is strictly greater than zero into a list named temp, takes the minimum as tempMin, and lowers minY if tempMin is smaller. The names say nothing about the positivity filter, and that filter is the whole point of the block.

I'm renaming tmp to key, temp to positiveYs, and tempMin to minPositiveY. I considered pulling the duplicated minimum-positive-Y search into a shared helper, since the two blocks are identical. I'm not doing that, because this task is only about readability. A pure rename keeps the risk near zero, and a helper would touch call structure in a large file. The duplication can be handled separately.

Nothing about the logic changes. The filter stays v > 0, the Count > 0 guard stays, and so does the comparison against minY. A series with no positive points still leaves minY unchanged, and the x2Factor branch on X2Unit behaves the same. All the renamed variables are locals inside their blocks, so no other code should be affected. I'll still check that neither new name shadows an existing local in the enclosing scopes. Any existing tests should pass unchanged. If I add a check, it should confirm that minY becomes the smallest strictly positive Y across all series, and that keys are scaled by x2Factor only when X2Unit is empty.